Several methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The data-access methods `GetFunction` and `GetFunctionForEdit` should return their query result directly, so the code is shorter and easier to read, with no change in behaviour.

Both `GetFunction` and `GetFunctionForEdit` build a SQL string and pass it to `DataAccess.GetDataTableBySQL`. Each then assigns the resulting `DataTable` to a local `dt` and returns `dt` on the next line. The local is never inspected or changed, so it serves no purpose. I will return the call's result directly. The SQL text, the call, and the return type all stay exactly as they are, so callers get the same table. Exceptions from the data layer also propagate as before, because nothing between the call and the return could have caught them.

The same pattern appears in other projects: trace-management queries, RFID byte conversions, and random-number helpers. I am tidying those in the same pass, and the rest of the codebase probably needs a look too. No new test is needed. Existing callers of these two methods should still receive the same rows, and that is what a test would confirm.